The registry settings provider strips the wrong number of characters from product names that begin with "VELTEVAN" or "ObviTia", so settings land under mangled key names. Saving settings also throws whenever a subclass cannot write a key, such as the policy key. Both should just work.

The constructor normalises m_product by dropping a leading "VELTEVAN" or "ObviTia" and then trimming. The Substring counts don't match the prefixes. The code cuts 3 characters after "VELTEVAN", which is 8 long, so part of the prefix stays behind. It cuts 9 after "ObviTia", which is 7 long, so two characters of the real name are lost, and a bare "ObviTia" would throw because 9 exceeds its length. I'll use 8 and 7, the true prefix lengths. The file-based provider has the same prefix block, and it needs the same fix so both providers agree on names.

SetPropertyValues calls OpenRegKey(value.Property, true).SetValue directly. The existing comment admits that a subclass can return null, and then the call throws. I'll fetch the key only for dirty values and skip the write when it is null. A test should check that "VELTEVAN Foo" and "ObviTia Foo" both come out as "Foo", that a bare prefix doesn't throw, and that saving through a subclass whose OpenRegKey returns null silently skips that value.